When the device manager runs a pass to start registered devices, one device whose start throws an exception ends the whole pass. Every device after it in the list is never attempted. No BoardStarted or BoardStartFailed event fires for those devices, so a healthy camera registered after a faulty device stays down with no sign of what happened. What I want is for a device that throws during start to be logged and skipped for that pass. The remaining devices should still get their start attempt and their usual events, and the faulty device should be retried on the next pass.

Today the start loop walks the device list. For each device that is not started, it pushes the service SecurityKey if the device implements IDeviceSecurity and a key is set. It then calls device.Start(). On true it fires "System/BoardStarted" with the board id, IsNew and IsExternal. On false it fires "System/BoardStartFailed" with the board id, IsExternal and the device's DeviceState. Nothing inside the loop guards against an exception. If Start() throws, and a device's StartInternal can throw, the exception leaves the foreach. Every later device is skipped for that pass. What the surrounding code does with the exception still needs a look, but either way the rest of the list misses out.

I'll wrap the whole per-device body in a try and catch Exception there, logging through IonLogger with TraceModule.Devices. A try around just the Start() call is an option, but the key assignment and the event building can also throw, and the outcome I want is the same for any of them: log it and move to the next device. I don't want a try around the whole loop, because that is effectively today's behaviour. I'll leave the thrown device alone. It stays not started, so the existing !device.IsStarted check picks it up again on the next pass without any retry bookkeeping.

For edge cases: the throwing device fires neither BoardStarted nor BoardStartFailed for that attempt, only a log entry. Consumers that count on one of those events per attempt should be aware of that. Firing an event from inside the catch could itself throw, so logging alone is the lighter choice. Since the device is tried again on every pass, a device that always throws will log on every pass. I accept that.

The test registers a device whose StartInternal throws InvalidOperationException, then a generic camera at 127.0.0.1 that nothing answers. It subscribes to both BoardStarted and BoardStartFailed filtered on the camera's id, and asserts that one of them arrives within ten seconds. That pins down that the pass reaches a device after a thrower, whatever the camera's own result is.